The wrench task details presentation has flags and text fields whose names do not say what the screen does with them. Names like "show action buttons", "can change selection" or "show captured torque button" leave it unclear which control each one drives. The expected-torque text reads as if it were the resolved expectation, when it only ever holds the manually entered value. Anyone wiring the view has to guess the mapping. I want every field named for the control or state it governs, with each task state (Completed, Unavailable, Disconnected, Connected) producing exactly the same values as today.

The factory builds a BteTaskDetailsPresentation for four cases. Completed tasks and tasks whose provider is unavailable get every flag false and every text null. A disconnected wrench gets most flags true, the connection label set to AppResources.NotConnected, and pushing disabled. A connected wrench gets the wrench text as its label, pushing enabled unless commands are suspended, and editing of expected torque allowed according to canEditExpectedTorque. The logic is fine. The trouble is the vocabulary. Nine members in a row, ShowConnectionStatus through CanTapWrenchConnection, eight booleans around one label text, mix "Show" and "Can" with no clear link to a control. ShowCapturedTorqueButton is computed from whether captured torque text exists, which probably means it enables a clear action rather than showing a button. ExpectedTorqueText only carries the manual value, as the comment above the disconnected branch says.

I'm renaming the record's members in position so each one names its control and role. The first flag becomes SuppressGenericActions. Then come ShowConnection and ConnectionName, followed by a show/enabled pair for connect, one for push and one for complete. ShowCapturedTorqueButton becomes IsClearCapturedTorqueEnabled. The expected-torque pair becomes ManualExpectedTorqueText and CanEditManualExpectedTorque. The value in each argument slot stays exactly what it is now in every branch. That is the point: this is a naming change, so the same booleans land in the same positions. For example, Disconnected still passes false where it disables push, and Connected still passes !areCommandsSuspended there.

There are other options. I could keep the old names and add doc comments, or add computed aliases on the record. Both leave two vocabularies in play, and call sites that use named arguments would keep reading wrongly. I could also regroup the fields into small nested records per button. That would change the shape of every consumer at once and mix a structural change into a rename. A straight rename is the smallest step that fixes the readability problem.

The positional mapping needs care. The new meanings have to line up with how the view already binds each slot. Take the flag formerly called ShowConnectionStatus, now SuppressGenericActions: it is false for Completed and Unavailable and true for the two wrench states. That only works if its consumer already treats "true" as hiding the generic task actions. I need to check the record declaration and every binding or view-model property that reads these members. I'll rename them in step and confirm no slot's sense gets inverted. The false-everywhere branches for Completed and Unavailable are the easy part. The Disconnected versus Connected split on push enablement and on editing manual torque is where a mistaken mapping would show.

Beyond this file, the record definition changes, and so does anything that reads its members. That is probably XAML bindings or a view model, and it needs a look. Any tests that construct or assert on the presentation will need updating too. String-based bindings won't fail at compile time, so I'll search for the old member names across the project instead of trusting the build.

Tests should pin, per state, the full set of values under the new names. Completed and Unavailable should produce all false and null. Disconnected should report the NotConnected label, push disabled, manual torque not editable, and clear-captured-torque enabled only when the captured text is non-blank. Connected should report push enabled exactly when commands aren't suspended, the default push title when none is given, and editability following canEditExpectedTorque.